When a grid list in the order add/edit form, or in the other list screens, is filtered, the filter panel blends in with the rest of the grid. Users miss that rows are hidden and think records are gone. A filtered list should be obvious at a glance, and look the same on every screen.

In Paraggelies_Add_Edit, GV_List already has a few handlers, including a PopupMenuShowing handler for the copy menu, but nothing shapes how the filter panel looks. The panel only appears while a filter is active, so it is the right cue. Today it uses the default skin, which is too quiet to notice. I will handle GV_List.CustomDrawFilterPanel and set e.Appearance.BackColor to LightYellow and ForeColor to Blue. That gives a strong highlight without drawing the panel by hand. I will leave e.Handled unset so DevExpress still draws the filter text and the close and edit buttons.

I could change the view's Appearance.FilterPanel in the designer, but that means touching many designer files. A small handler with the same body in each form is easy to check and matches how these forms already wire up grid events. The same handler goes into the other list forms too. Where a form has extra views, such as detail views, one handler covers them all through Handles. A test should apply a column filter and confirm the panel turns yellow with blue text. It should then clear the filter and confirm the panel is hidden.